The point-in-triangle check in the Math3D code uses a boolean local called `bool1`, a name that says nothing about its role. Give it a name that makes clear what it holds, so the routine is easier to read and maintain. Its behaviour must not change.

The routine computes the 2D cross product of edge AB with the vector from B to the point and stores whether it is non-negative in `bool1`. It then computes the same sign test for edges BC and CA. If either differs from the first, it returns false. Otherwise it returns true. The stored flag records which side of edge AB the point lies on, and the other two edges are compared against it. The name `bool1` hides that, so I will rename it to `sideOfAB`.

This is a pure rename of a local, so the arithmetic stays the same: the `>= 0.0d` comparisons, the `!=` checks and the early returns are all untouched. Points exactly on an edge still count as non-negative, and degenerate triangles behave as before. Nothing outside the method refers to a local, so no other code has to change. Existing tests for inside, outside and on-edge points should pass as they are.